After buying a vehicle, scanning a toy box or finishing the tutorial, the end-to-end tests stop. Nothing checks that the garage still works when it shows the vehicle the player just got. Photo mode should produce that vehicle's photo with its full name. A colour picked in Customise should be saved to that vehicle. Neither flow should throw. A regression in the garage's camera target after these flows would currently pass unnoticed.

The helper that drives the built player already has a canned `Tutorial` command sequence and a `SavedGame` setup. Individual test files then assert on printed output and on the `Save` JSON. Nothing exercises photo mode or customisation from the garage. That is the risk, because the camera has to follow whichever vehicle the last flow left in focus. I'll add a reusable command sequence to the end of those flows: open PhotoMode, capture a screen, escape, open Customise, drag the ColourPicker, escape. Next to it goes one assertion method taking the output, the vehicle's internal name and its display name. Keeping both in the shared class means the shop, scanner and first-launch tests all append the same steps and check the same way. It avoids each test copying them.

The check needs three parts. First, the output must contain the marketing text "My " plus the full name. Second, the colour reported by the `vehicle_customised` analytics line for that vehicle must equal the `_exteriorColor` saved under `_vehicleSaveData` for the matching `_vehicleName`. I read the colour from the output with a regex because the picker's result isn't fixed ahead of time. Third, the output must not contain "Exception". One edge case: if the regex finds no match, the extracted colour is an empty string. That should still fail against a real saved colour, but probably worth confirming. The helper needs `Regex` and xUnit's `Assert` imported.